In the Views code, several local variables have names that don't match what they hold. Examples are `pivot` for an unbounded measuring size, `reduced` for a flag that actually means animations are on, and `changed` for a folded state. Readers get misled. Rename them to say what they mean, with no change in behaviour.

In this layout method, a `Size` of positive infinity in both dimensions is stored in a local named `pivot`. It is then passed to `Measure` on `SitePageButton`, `BuildCardButton` and `TitleBlock`. The comment already explains that measuring with infinite space gives each child's natural, unwrapped width, and those widths feed the lower bound. "Pivot" suggests a turning point or a reference coordinate, which it isn't. `unbounded` states exactly what the value is. Only the name changes: the three `Measure` calls and the `DesiredSize` reads that follow keep their behaviour.

The same cleanup applies to sibling views. `hasFarm` holds a `Visibility`, so it becomes `farmVisibility`. `art` holds an element colour and becomes `hue`; the other `art` in this method is a different, numeric value. `_refresh` becomes `_loadTicket`, and `keysRow` becomes `focusRow`. `changed` becomes `folded`. `ex` becomes `exStyle`, and `now` becomes `elapsed` since it holds time since the last tick. `reduced` is true when client-area animation is on, so it becomes `animate`. This is a pure rename with nothing new to test, so checking that the project still builds is enough.